Older type definition files keep their root ControlDefinition directly under the source file. Current files expect that definition to sit inside the envoy manager's file, target envoy and embedded definition reference. The upgrade mutation for this must produce that wrapping reliably: fresh unique ids, the definition's own id unchanged, the data type reference table kept last, and files already upgraded left as they are.

TypeDefinitionToEnvoyManagerMutation has to read the old root definition and write several envoy elements around it. These names come from two namespaces: ControlDefinition belongs to PanelCommon, while DataTypeReferenceTable, EnvoyManagerFile, ProjectSettings, NameScopingEnvoy and EmbeddedDefinitionReference belong to PlatformFramework. The attributes Id, ModelDefinitionType, Name, Bindings and NameTracksFileName are unqualified. One wrong namespace would make the mutation miss the definition, or write elements the parser does not recognise. So I am collecting every persisted name in one private nested class, built from NationalInstruments.SourceModel.PlatformFrameworkNamespace.NamespaceName and the PanelCommon namespace, instead of typing strings at each use. The related mutations in the components code should get the same source for the PlatformFramework namespace, in place of the presentation-layer ParsableNamespaceName, so all of them agree.

The test I have in mind uses a source file with ControlDefinition Id 5 holding a StringControl Id 9, plus a reference table Id 2. New ids must follow the largest existing one, giving the file 10, the envoy 12 and the reference 13. Id 11 probably goes to an element created between the file and the envoy. The ControlDefinition must keep Id 5 inside the reference, and the DataTypeReferenceTable must stay the root's last child. A second MutateForward must return false, because a file that already has its envoy manager is not touched again. I am also updating the test class comment to list this as the third mutation.